In this report, every row puts the status time in the fourth column and the product name in the fifth. That order should be flipped so the product name comes right after the two date columns and the time follows it. The order must match both in the on-screen list and in the exported table, so users see the same layout in both places.

For each row, the code fills the ListView item and, in parallel, a nowyWiersz array that goes into _dtEksport. Both place godzinaStatusu at index 3 and nazwaTowaru at index 4. The defect is only the order of assignment. The values themselves are correct. So the fix is to swap those two assignments in both places and leave dataStatusu, dataZerowaniaStanu, opisBledu and kontrahentBrygada where they are. Reordering the DataTable's columns or the ListView's columns would not fix it, because the cells would still be filled by the old index.

I still need to check the header definitions: the ListView column captions and the names or captions of the _dtEksport columns at positions 3 and 4. They probably need the same swap so the headers match the new cell order. I haven't checked whether they already read name then time. A test should fill a row and confirm that both the subitem at index 3 and the export cell at index 3 hold the product name, and that index 4 holds the time.